The proximity sensor service swallows errors silently when it reads its settings at startup, so failures leave no trace. It also shows the feature as enabled or disabled even when the change was cancelled or failed. The UI should reflect only changes that actually took effect, and failures should be logged.

In the proximity service, InitValues reads the state, the state lock and the "IProximitySensor.WalkAwayLockTimer" lock inside a bare catch with an empty body. Any exception disappears, and the fields keep whatever defaults they had. I'll catch Exception and log it through _Logger.Error with a message naming the proximity InitValues failure. That way nothing changes for callers, but support can see why the toggle looks wrong. I should still check that _Logger is declared in this class.

The setter has a real bug. It assigns _isEnabled = value right after SetSettingValue, before it checks the result. So a CancelChangeResult or FailResult still flips the cached state while it marks _proximityPluginFailed. I'll move the assignment into an else branch so state changes only when the result is neither of those. The other services use SettingsChangeResultEx.IsSucceeded. I'm keeping the explicit type checks here so the existing _proximityPluginFailed logic stays as it is. A test should check that a cancelled or failed result leaves _isEnabled unchanged and sets the failure flag, and that a successful result updates it.